Opening a compound file through the StgOpenStorage overload that returns IStorage directly behaves incorrectly. The native HRESULT is misread as the storage object, and failures are never reported. Callers need a usable storage on success and an exception when the open fails.

There are two StgOpenStorage declarations against ole32.dll. The first returns the HRESULT as an int and hands the storage back through an out parameter. The second drops the out parameter and declares IStorage as its return type, but it keeps the default PreserveSig of true for DllImport. With that default, the marshaller treats the native return value, the HRESULT, as the IStorage pointer, and the real out pointer is never passed. The doc comment admits as much. A caller gets either garbage or a null-like wrapper, and a failed open goes unnoticed.

The smallest fix is to set PreserveSig = false on that attribute. The runtime then appends a hidden out IStorage parameter, throws when the HRESULT reports failure, and returns the storage. I will also rewrite the comment to match. The signature does not change, so callers keep compiling.

Any callers of this overload probably need a look, because they may currently be coping with the broken result. A test should open a valid file and get a working IStorage. It should also pass a missing path and expect an exception rather than a bogus object.